The library navigation and pages navigation web parts break when a title contains characters that mean something in HTML or in script. An item titled "Order sizes <S> and <M>" loses its angle-bracketed parts because they are read as markup. A link titled "Ann's pages" ends the quoted script argument at the apostrophe, so its menu call breaks. A web part titled "Pages <A-Z>" has the same problem in its header. Every title should show exactly as typed, and the navigation should keep working whatever characters a title holds.

Both navigation web parts write titles into their output as they are. The library navigation puts each sub-link's title between the anchor tags, puts the main link's title into centred text, and also puts that title inside a single-quoted argument of an inline script call next to the offsets ",0,-8,". Both parts also write their own web part Title into the header cell through AppendCenteredText. A "<" in any of these opens a tag. An apostrophe in the script argument closes the string early.

Where a title is shown as text, I HTML-encode it: the sub-link titles, the main link's centred text, and the web part Title in both parts. The script argument needs two layers, because it sits in a JavaScript string inside an HTML attribute. HTML-encoding alone does not work. The browser decodes the attribute back to a bare apostrophe before the script runs, so the string still breaks. I apply HttpUtility.JavaScriptStringEncode first, which turns the apostrophe into \u0027, and then HtmlAttributeEncode for the attribute. The same kind of problem affects the reminder settings page, where the list address goes into a quoted script argument. It gets JavaScriptStringEncode in the same way.

The tests change the sample data through the new SampleSite.Store helper, which loads the data file, edits it, and saves it. One test gives a task item the title "Order sizes <S> and <M>" and checks that the literal text comes back in the library navigation part. That check probably relies on Part returning decoded text, which I still need to confirm. The link editor test uses the title "Ann's pages" and checks that the page HTML contains the \u0027 form in the script call. The pages navigation test sets its web part title to "Pages <A-Z>" and checks that the title appears, in order, between Policies and Holiday schedule.